The data access code that turns evaluation, grading and message rows into objects no longer matches the module's model classes. It still builds treatments, procedures and people as generic treatment, procedure and user items, while the properties it fills now expect the module's own treatment, procedure, instructor and provider classes. As a result the faculty module probably fails to compile, and the evaluation pages cannot load. The readers should map every row onto the classes the model properties now declare, with the same values taken from the same columns as today.

Today the readers in this data access class fill their objects from each DataRow through ConvertToInt and ConvertToString. They nest a TreatmentItem with a ProcedureItem inside as the Treatment of a grading entry, and they build a plain User for the instructor, for the "held for" user, for the provider and for the author of a note. The column names are InstID, InstFirstName, HeldID, Producer, ProvFirstName, Procedure, ProcDescription and similar.

The model side has moved on. New code in the module, such as the cumulative evaluations class, holds its treatments as a List of TRX. The Treatment, Procedure, Instructor, HeldForUser, Provider and User properties that these readers assign are probably now typed as TRX, Procedure, Instructor and Provider. A TreatmentItem or a User cannot be assigned to them, so the cause is a type mismatch in the object initializers, not a problem in the data.

I could restore the old property types on the model, or make the old item classes inherit from the new ones. Both would drag the obsolete names back into a module that is dropping them. So I change the reader to construct the model types directly. Treatment becomes a TRX with a nested Procedure. Instructor, HeldForUser and the note and grading users become Instructor. Provider becomes Provider. The column mapping stays exactly as it is, so no stored procedure or column name has to change.

The risk is in the member names. Each target class must still expose what the initializers set. Instructor needs ID, FirstName and LastName. Provider needs Code and FirstName, plus whatever the rest of its block sets. TRX needs Type, ID, Surface, Additional, ChartTrx and Procedure. Procedure needs ID as a string and Description. I still need to check those classes for matching names and types. HeldForUser becomes an Instructor, which fits a person who is also an instructor, but the code that reads HeldForUser should get a look. The same treatment block appears twice in the file, and both copies have to change in the same way. I also need to find other readers or pages that still refer to TreatmentItem, ProcedureItem or User for these properties.

A test should feed a DataTable with the expected columns through each reader. It should assert that Treatment is a TRX whose Procedure carries the ID and Description from the Procedure and ProcDescription columns. It should check that Instructor and HeldForUser get the InstID and HeldID values and names, and that Provider.Code comes from Producer. Beyond that, a clean build of the module is the main check.